Caption size limits are hard-coded as 8 and 400 inside the caption placement code, and other rules (zoom, volume, track counts, default font) are also duplicated as literals across files. These copies can drift apart, so one shared set of editing limits should govern them all.

Right now the placement code derives a caption size as height/16, rounded, and clamps it to 8–400 with inline literals. When the scale is finite and positive, it multiplies and clamps again to the same literals. The comments say these are the engine's limits, but nothing ties these numbers to the place where the project rules check caption sizes. If one copy changes, the other silently disagrees. I'll point both clamps at the caption size minimum and maximum held by ProjectRules, the same class that already owns the other cleaning rules.

The behaviour has to stay the same: both clamps keep their order and bounds, so a 1080-high frame still gives 68 and still caps at 400 at scale 10. Non-finite or non-positive scales are still ignored. The other literal copies (zoom and volume ranges, font default, caption name, track limits) get the same treatment. CleanCaptionOpacity's fallback is wrongly MaxZoom, and it must return 100. A test should pin 1080→68, scale 10→400, and tiny heights clamping to 8.